Logging calls across the exporter name the log level type through different namespaces: some via the Logging namespace, others via the EcmExporter one. We want every call site to use one shared log level type, so logging depends on a single definition and reads consistently.

In this handler, both catch blocks log at Critical through `Logging.LogLevel.Critical`. That name resolves relative to the enclosing `Talnelio.Common.EcmConfluenceExporter.Handlers` namespace. Sibling handlers spell out `Talnelio.Common.Logging.LogLevel`, and the parser version handler uses `Talnelio.Common.EcmExporter.LogLevel.Err`. So there are probably two separate enums in play, and each call site is tied to whichever one it names. I want them all to write plain `LogLevel`, so the type is chosen once through imports and not at every call.

Writing the bare name only works if exactly one `LogLevel` is visible in each file. I need to check the using directives. If both the Logging and EcmExporter namespaces are imported in one file, the bare name becomes ambiguous and the build fails. The type that wins must also define both `Critical` and `Err`, and I still need to confirm it does. The message strings and arguments stay exactly as they are. A build of the whole solution should pin this down, along with a check that a failure in macro removal or cleanup still logs its message at Critical.